The holder for the current program user's team member is named TeamMemberHolder9, which says nothing about what it holds. Give it a descriptive name so readers of code that looks up the current team entry understand at once where that value comes from.

In this document code, the lookup of the current user's PruefungsTeamMitglied filters PruefungsTeamMitglieder by the current Jahresabschluss, by not archived, and by Id matching Holders.TeamMemberHolder9.CurrentTeamMember?.Id. The holder is a static field that stays null until something assigns it. The "9" suffix gives no meaning, so the inline comment has to explain what the field holds. Renaming the class to CurrentTeamMemberHolder makes the code describe itself. This is a pure rename. The filter and the null-conditional Id access keep their current behaviour, so a null holder still yields no match and teamMitglied stays null.

Every code reference to the old name has to move along with it or the build breaks, and the comment here should follow. I still need to search the whole project for any other users of TeamMemberHolder9. No new test is needed. A successful build and the existing behaviour of the lookup are enough to cover it.